In the query that lists records from vas.ginssbu, the "zmenu_prov" description text comes out wrong or empty. The lookup currently goes through the building's change code instead of the record's own. Each row should show the text that matches its own zmenu_prov code, so users see correct values.

The query selects from vas.ginssbu and left-joins vas.ginsbud on ico and budova_kod. It then left-joins vas.ginszmp to get nazev_rf as zmenu_prov_txt. That last join is keyed on ginsbud.zmenu_prov, the building's value. Each ginssbu row has its own zmenu_prov, probably the value the rest of the select reports, so the text can disagree with the code. When no building matches, ginsbud is null and the text is always empty. The fix is to join ginszmp on ginssbu.zmenu_prov = ginszmp.ixs_zmp. The ginsbud join stays as it is.

I am not changing the select list or the filter building via GWhereBuilder. Any filter on zmenu_prov_txt now filters on the corrected value, which seems right, but I should confirm the filters don't expect the building's code. A test should use a ginssbu row whose zmenu_prov differs from its building's value, and one row with no matching building. Both should return the nazev_rf for the row's own code.